Reading pins with no chip in the programmer socket should still work. Today the pin read goes through the normal chip-identification path, so an empty socket can stop it with a "No chip" style failure. It should instead show the pin states, all reading Low, because pin reading is how users check what is in the socket.

The worker handles function 21 inside the switch that runs after usb2_Set_spi and usb2_Read_id, so the pin read comes after chip identification and probably depends on a chip being detected. I plan to move the func == 21 check ahead of the SPI setup and ID read, next to the other early returns. Then it fills Module1.pins from usb2_Read_pins and returns true, so that path never asks for a chip ID. Special-casing "no chip" inside the switch would be awkward, because the ID logic that can fail runs before the switch. The comment should say that an empty socket reads all low.

The existing pins test only covers a seated chip. I'll wrap the dialog capture in a small function and call it a second time after setting PROGRAMMER_SOCKET to app.chip + ".none". The test then checks that exactly 8 ": Low" entries appear and that app.Info does not contain "No chip". Separately, the Exit menu item has no click handler today. I'm wiring it to Close() and having the main window test close the app through the menu and assert that the form is disposed.